The interpreter's runtime code cannot be built or used outside Windows, because it pulls in WPF, AvalonEdit and Microsoft.Win32 namespaces. The language core should compile on non-Windows targets too, with the WPF browser-window support kept only for Windows builds. That way the interpreter can run headless or cross-platform without the desktop UI.

At present this file opens with a block of Windows-only imports: System.Windows, the AvalonEdit namespaces, Microsoft.Win32, System.Windows.Controls and aliases for Binding, System.Drawing.Color, FileStream, Point and RichTextBox. It also declares a static _browserWindows dictionary typed on System.Windows.Window. Most of these stop a non-Windows build. The field already uses the fully qualified type, so I can drop every one of those usings and wrap only the field in #if WINDOWS rather than split the file. I still need to check that no remaining code leans on the aliases. In particular, FileStream, Point, COLOR or RICHTEXTBOX may need full qualification. Any use of _browserWindows must sit behind the same guard.

The companion context class needs the same treatment for BrowserWindows, and its Environment references need qualifying as System.Environment. That is probably because of a name clash once the usings change. A test should build the project for a non-Windows target and confirm it compiles. The Windows build should keep browser windows working.